The class-entry cache is being cleared on every pass of the lighter reset routine that also resets member search state. This throws away class lookups that should survive until a full reset, which slows conversion. Class entries should live until the full reset, while member-level entries still get cleared on each lighter reset.

Right now the second reset method in _g1926 resets _g129._g131 and _g129._g130, calls ClearClassEntryCache, calls _g129._g133, and then calls ClearMemberSearchCaches. The first method, which looks like the broader reset because it also clears CodeDetails, calls _g841._g427, resets namespace names and clears any conversion in progress, never touches the class-entry cache. So class entries are probably dropped far more often than they need to be, and lookups get rebuilt over and over. I'll move ClearClassEntryCache into the full reset, right after CodeDetails.Clear(), and in its old spot call a new ClearMemberEntryCaches on cs2cpp_ClassesStructsInterfaces. That keeps the per-pass reset of member-level data without dropping class entries.

I'd rather add this narrower clear than drop the call entirely. If member entries outlived the state they came from, stale data could leak between passes. ClearMemberEntryCaches still has to be written in cs2cpp_ClassesStructsInterfaces. I also need to confirm that cached class entries don't hold member data that depends on the per-pass state. A test should check two things: class entries survive the lighter reset, and both the member-entry caches and the class-entry cache come back empty when their own reset runs.